The output-folder notice dialog still lives in the old SOLRATIA.dakota.Formulare namespace and pulls its label text from its own resource file. It needs to move into the GUI views namespace together with the other forms, without depending on that form-local resource.

Right now VerzeichnisAusgabeHinweisForm's designer code creates a ComponentResourceManager for its own type. It sets lblInfo.Text through resources.GetString("lblInfo.Text"). The forms around it, such as DatenSicherungForm, AntragVerzeichnisAusgabeForm and AntragIntroForm, are all moving to SOLRATIA.dakota.DakotaGui.Views. So this partial class has to move too, or it won't match its other half. After the namespace move, the generated .resx lookup keyed on the type is probably fragile. I'll do what AntragVerzeichnisAusgabeForm does: drop the resource manager and set the label to string.Empty in the designer.

The catch is that the notice must not appear blank. The text now has to come from somewhere else, probably the code-behind or the caller. I still need to check where that happens and what it contains. The LinkClicked handler and UseMnemonic stay as they are. Any leftover .resx entry for lblInfo.Text should be removed or checked. A test should open the form and assert that lblInfo.Text is non-empty and that its link still raises lblInfo_LinkClicked.